Module 032's OrderPlacementManager and OrderPropertiesManager refer to order-type names that the shared OrdPosTrkAdapterContract enums do not define. These are native iceberg, native trailing, trail action and quantity-triggered. Those modules need to build against the contract and share its values, the same way 128's names already do.

This enum lists order fill policies. It already carries an alias, TrailingOrder = Trail, because 128's OrdPosTrkUtil uses that name. 032's managers use four other names: NativeIceberg and NativeTrailing in OrderPlacementManager, and TrailAction and QuantityTriggered in OrderPropertiesManager. None of them exists in the enum. Each one means a value the enum already has. NativeIceberg is Iceberg, NativeTrailing and TrailAction are Trail, and QuantityTriggered is Qts. So I am adding them as aliases with the same numeric values, not as new members. New members would split one policy into several values, and comparisons or switch statements would start to fail.

The trade-off is that C# enum aliases share a value. ToString on Trail could then print any of TrailingOrder, NativeTrailing or TrailAction. Anything that serializes these values by name probably needs a look. A switch with separate cases for Trail and TrailAction would also fail to compile. The sibling enums for mode, duration, price type and the others also get 032's names, some as aliases and some as new members. A test should check that each new name equals its target's integer value.